When the control's font is bold, applying subscript or superscript formatting creates a regular-weight font and then replaces it with a bold one. The first font is never disposed, so each call leaks a GDI font handle. Repeated formatting in long-running forms can exhaust GDI resources. The bold path should release the font it replaces.

In both formatting paths, the subscript one and the one that negates the offset to raise the text, the code first builds subScrFont from this.Font.FontFamily at this.Font.Size plus m_CustomFontSize. If Font.Bold is true, it then assigns a new bold Font with the same family and size. The reference to the first Font is overwritten while that object still holds an unmanaged GDI handle, so the handle waits on finalization. I want the fix to stay small. In each bold branch I'll dispose the regular font before reassigning, using braces so both statements belong to the condition. A cleaner option is to pick the FontStyle first and construct one Font, and that would avoid the extra allocation. But the in-place dispose keeps the existing shape of the code and mirrors it across both methods.

One edge case is that the non-bold path never enters the branch, so it disposes nothing. What later happens to the surviving subScrFont, after it is presumably applied to the selection, still needs a look. That lifetime is separate from this fix. A test should check that the selected text still gets a bold font of the expected size when the control font is bold, and regular weight otherwise.